The settings-window tests each work out the path of the saved settings file, Ayarlar.xml beside the test assembly, on their own. Today the same expression appears in more than one test. When the location changes, every copy has to be found and updated. I want the tests to agree on one definition of where the settings file lives, with test behaviour left unchanged.

Right now Pencere_KayitliAyarlarlaAcilir and Ayarla_KaydedemezseHatayiGosterir each build a local `dosya` with Path.Combine over AppDomain.CurrentDomain.BaseDirectory and "Ayarlar.xml". The first deletes it so the window opens with empty fields. The second deletes it, puts a directory in its place so saving fails, and removes that directory in a finally block. Both copies have to match where clsMain keeps its settings, which is beside the program, here the test assembly. Drift between copies would make a test quietly check the wrong file.

I'll hoist the path into one static readonly field on the test class, with a comment saying why it points there, and use it for every delete and directory creation. A const won't do because the value comes from a runtime call, and a helper method adds nothing over a field. The test bodies keep the same order of steps, so they should still pin down the same things: empty fields when no file exists, and an error shown when the path is blocked by a directory. Other tests in the class may build the same path too and probably need a look.